Two spots in the serial monitor code use misleading local variable names, which makes the scaling and indication logic hard to follow. One flag is misspelled and does not say what "true" means. In the scaling routine, "max" and "min" actually hold a step size and a range centre. The names should say what the values are, with no change in behaviour.

In the per-block loop, GetPropertiesIDM fills a bool called signledouble. The name is a typo, and it also hides which meaning true carries. The branch that runs when the flag is true sets strSorD to "D", so true means a double indication. Renaming it to doubleindication makes that branch read correctly. The ref argument changes along with the declaration and the if test, and the rest of the call stays as it is.

In the analogue display code, the local "max" starts as rangemax minus rangemin. It is then divided by 4000 to give the step, and finally it holds the scaled result. "min" holds the midpoint of the range. The comment above already talks about step and centre, so I rename them to scaled and centre. I considered splitting the step into its own variable, but I keep the same sequence of assignments so the arithmetic cannot drift. A check only needs to confirm the old comment's example still holds: for a range of 0 to 100, raw 2000 shows 100 and raw -2000 shows 0.